When Option.ini has no DisableChkRange, N8330_RDAvgInterval or CheckStopFS entry, the software settings should still load predictably. The range check should stay on, the averaging interval should be 0, and a missing stop setting should mean StopTest. These fallbacks should be stated in the settings code itself, not left to however the ini reader treats a missing key.

Most reads in the settings loader already pass their own fallback, as CheckSleep does with 1. Three reads rely on the two-argument form of PublicSys.ReadIniInt. Those are DisableChkRange under [Config], N8330_RDAvgInterval under [Config] and CheckStopFS under [AppConfig]. What that form returns for an absent key depends on the reader, which probably is being settled to always take an explicit default. CheckStopFS is the sensitive one. Its stored integer is cast straight to TCheckPZStopFS, so any fallback other than 0 would silently become something other than StopTest.

I pass 0 explicitly in all three places. That keeps today's meaning: only a stored 1 disables the range check, and 0 maps to StopTest. It also makes these three reads consistent with CheckSleep. Other callers of the two-argument ReadIniInt probably need the same look. A test should load the settings from an empty Option.ini and expect StopTest and the range check enabled. A write-then-read round trip should also give back NoSTop, DisableChkRange and RDAvgInterval unchanged.